After a character's race is changed through character creation, that character does not behave properly in combat. Its attack should run through and return to idle. A hit landing on it mid-attack should log no errors. A bear form applied afterwards should put its model under the character's "ModelVisuals" parent. Today a race change leaves the character without the appearance pieces it needs. The same gap affects the creation window's preview character, and a form applied and cleared in one frame can leave a character without its visuals. I want a test covering the whole sequence so it stays fixed.

A race change removes the skeleton and the "ModelVisuals" parent, and probably the Animator too. The appearance class under test then only sets a flag in `Regenerate`, so nothing is rebuilt until the next frame. During that gap the attack's animation events and an incoming hit find no Animator or visuals. That probably explains the logged errors and an attack that never gets back to `AIBehaviorType.Idle`. A bear form applied afterwards also has no "ModelVisuals" to parent its model under. So I am making `Regenerate` call `Generate` at once, and having `Generate` add an Animator when none is present, wiring in the stored avatar and controller. The host has to give the appearance that controller alongside the Animator's. The creation window's preview character needs an Animator, an AnimationController and the same controller, or the race click breaks there as well.

Rebuilding immediately creates an edge case. A form applied and then cleared in the same frame re-enables the appearance while the old "ModelVisuals" is destroyed only at the end of the frame. `Generate` sees the object still there and skips it. Once the object is gone, the character has none. A check in the per-frame update that calls `Generate` whenever `m_modelVisuals` is null covers this. I prefer that to keeping the deferred flag, which is exactly what left the gap.

The test builds the facing scene and adds the creation parts to the player. It applies the "UI Dwarf" race as the race value. It then runs two attacks, pushing each one and waiting for `AttackIntroState`. It raises AnimEventHit and asserts `AttackFollowThroughState`. On the second attack it forces a Combat Beam strike from the hostile with a to-hit override of 70, then waits for idle. After that it asserts the error log is empty and that the bear form's model sits under "ModelVisuals". A separate test should pin down that a same-frame apply and clear leaves exactly one "ModelVisuals" and an active skeleton.